The friend invite and help popups, and their list rows, clone prefabs and read friend dictionary entries through casts that are no longer needed. These casts clutter the code and can hide real type mismatches. The code should say what it means without them and behave the same.

In the invite popup, CreateInviteFriendWithLoading loads the tips_invitefriend prefab as a GameObject and then casts the result of GameObject.Instantiate back to GameObject. The row-adding method clones itemInvitePref and casts the clone to ListItemInvite. The generic Instantiate overload already returns the same type as its argument, so both `as` casts are redundant. They are also quietly risky: if the type ever stopped matching, the `as` would turn the failure into a null instead of a compile error. I'll drop the casts and let the compiler check the types. The same cleanup applies to the help popup and the dictionary reads in the list items. There dropping the explicit casts to Friend or InvitableFriend only works if the dictionaries are strongly typed, which the removed casts probably already imply, but I should confirm it.

Behaviour should stay the same. The objects and components come out the same, and the parenting and scaling code that follows is untouched. The generic Instantiate needs a reasonably recent Unity. There is no new logic to test. The check is that everything compiles, and that opening the invite popup still fills listInvites with one row per friend, in the dictionary's enumeration order.